The device plug-in cannot be exercised under Mono. On Linux, with MONO_IOMAP=all as CI runs it, a drive path such as "E:\" is relative. It is not found as the folder `E:` in the working folder. As a result the player looks unavailable, the hf.dat tag is not written or recognised, and synchronised files land in the wrong place. Drive paths should resolve the same way whenever the plug-in checks, tags or copies to a device. On Windows nothing should change. Under Mono the drive folder in the working directory should be used, so that device association and sync can be covered by automated tests.

Every place in the Device class builds the drive root by joining a drive letter with ":\" and handing the result straight to DirectoryInfo or string concatenation. These places are IsAvailable, the existence check on cdArgs.DriveLetter during connection, ConstructDirectoryPath, and the copy of that path logic used when mirroring deletions. On Windows that is an absolute root. Under Mono with IO path mapping, "E:\x" is treated as a relative name, and the lookups don't resolve it against the working folder. So the folder `E:` that the tests create in a temporary working directory is never seen. The fix I want is to pass each of those strings through Path.GetFullPath. On Windows "E:\" comes back unchanged. Under Mono it becomes an absolute path into the working folder, which the mapping then finds.

The two path builders have to change together. The comment in the sync code says ConstructDirectoryPath and its duplicate must produce identical paths, or copied files will look missing and be deleted from the library. If only one gets GetFullPath, the comparison between expected and actual paths breaks. Outside this class, frmMain.InterogateDevice builds ":\hf.dat" the same way and needs the same treatment so the tag is recognised. Writing the tag also sets fi.Attributes to Hidden through the FileInfo. I'd rather call IO.File.SetAttributes on fi.FullName, so the attribute goes onto the resolved file path. I'm not sure the FileInfo setter behaves under the mapping.

The tests should run with MONO_IOMAP=all from a temporary working folder that holds an `E:` directory. They should check four things: that IsAvailable is true, that association writes hf.dat and calls FinishDeviceAssociation, that synchronising copies the downloaded episodes under the drive folder, and that a sync does not wrongly treat copied files as missing.